The battle and dungeon code in J_GameManager carries leftover noise that makes it harder to read and review. Boss name assignments end in a stray doubled semicolon. In two skill 19 branches, busuck_spd is reset to zero just before it is assigned again. Similar redundant writes, double casts and throwaway temporaries appear elsewhere in the class. I want these tidied so the code says only what it means, with behaviour unchanged: the same boss names, damage bonus and speed bonus.

When a boss floor is reached, each branch in the monster setup sets monster_num and monster_name_Text.text. Every name line ends in ";;", which is only an empty statement, so dropping the extra semicolon changes nothing. The normal-floor checks at levels 50, 40, 30 and 20 and the other set at 36, 24 and 12 both have it. In the two skill 19 blocks, busuck_spd is set to 0, then damage is raised by skill_sel_on_lv[19] * 4 percent, and then busuck_spd is assigned from equip_weapone_att_spd_Result. The zero is overwritten before anything reads it. I want to confirm that nothing between the reset and the real assignment reads busuck_spd. In the first block the comment says the line reads the current speed, which skill 6 stacks or skill 15 may already have changed. That refers to equip_weapone_att_spd_Result, not busuck_spd, so removing the reset is fine there too.

I am deliberately not restructuring anything, for example merging the two floor ladders into a table. That would change the file more than a cleanup should and could shift behaviour. The same conservative pass fits the other parts of the partial class. I will drop redundant float casts where one cast already forces float division, and remove dead pre-assignments such as player_exp = 1 and player_hp = 0. I will also inline single-use option_sel/option_lv and sel/lv temporaries into the Random.Range calls. The cast on JsonMapper.ToJson can go too, provided the implicit conversion to JsonData still compiles.

A test should pin down that floors 50/40/30/20 and 36/24/12 still give the same monster_num and name. It should also check that a skill 19 hit gives the same damage and busuck_spd as before. Fill amounts, option rolls in the ranges 1..17 and 1..5, and level-50 EXP pinning should stay the same as well.